Several things in the main window do not behave as they should. Picking extra search columns in the columns dialog has no visible effect, because that dialog has no OK button and closes some other way. The grid's column widths come out wrong when the window opens. The notes side is missing its note fields. The default window is cramped, and the splitter gives the detail side half the width. The grid also stays hooked to library events after the window closes. I want column choices to apply straight away, a sensible layout at start, and a clean shutdown.

In columnsItem_Click the code calls SetResultColumns only when ShowDialog returns DialogResult.OK. ExtraSearchColumnsDialog has no OK button and keeps the user's choice when it closes, so that result probably never comes back and the columns are never refreshed. I will stop checking the result and call SetResultColumns once the dialog has been disposed. That refreshes even when nothing changed, which costs little. Making the dialog return OK would also work, but it would change the dialog's own behaviour for no gain. A test should confirm that changing the extra columns and closing the dialog updates the result grid.

On layout, the grid sizes its columns from its own width. If those columns are built before the form has its final bounds, the widths are based on the wrong size. So I will call grid.ConfigureGrid in the load path after the saved bounds are applied and the splitter is set, and just before ApplyToolTipSettings. Whether ConfigureGrid is called anywhere else still needs a look, so the columns are not built twice. I will change the splitter to Math.Max(Width - 480, Width / 2). The right-hand panel then never takes more than 480 pixels, and the grid always keeps at least half the width. I will raise the default ClientSize from 1100×720 to 1220×740 so both panes fit. The notes panel has to build its fields, so I will call notesPanel.CreateNoteFields right after setting its Dock and before it is added to librarySplit.Panel2.

In OnFormClosing the code already cancels jobs and removes the log listener, but the grid's library subscriptions stay in place. A library event raised after close would then reach a grid that is being torn down. I will add grid.DetachLibraryEvents next to RemoveLogListener, before the bounds are saved and before base.OnFormClosing.